Several selectable lists crash or misbehave when a goods ID is missing from the goods table. The soul guard list, the egg storehouse list and the pet-hunt icons read the goods' name straight from the table, so an unknown ID fails instead of showing a placeholder. The goods tip already falls back to a "物品" plus ID label. These lists should do the same, and picking such an entry by its shown name should still work.

Today AvailableSoulGuardPart builds its lines from ConfigGoods.GetGoodVO(g.GoodsID).ResName. GetGoodVO returns null when Goods.xml has no matching Item, so an unknown ID throws while the part is constructed. Pick compares against the same expression, so it fails the same way. Only the tip code handles this, through a private helper that returns Global.GetLang("物品") plus the ID. I will move that helper onto ConfigGoods as a public lookup and call it in the tip, in this part, in ZaDanCangKuPart and in RidePetLieQuPart. Copying the null check into each place would work too, but one shared lookup means the label and the Pick comparison always produce the same string, so a placeholder entry can still be matched.

The Pick methods here, and in Team_Part_Request, Family_Part_Request and the pet-hunt part, all repeat the same pattern. They find the item whose name equals the given text, or else keep what was given. A small generic helper on SelectablePart removes that repetition without changing behaviour. When two items share a name, the first one still wins. A test should check three things. An ID absent from the table is labelled with the fallback text. Picking that label returns the guard. Text that matches nothing is passed through unchanged.